The print-overview test in MainWindowTests fails on Mono when no printer is installed. There the print preview also brings up a status window and "No printers are installed." boxes, so the test does not see exactly one dialog. The test should pass there, and it should also confirm that the preview has a document and that the captured overview image is the size of the main window.

Today the test clicks btnActionPrintOverview, cancels whatever dialog shows, and asserts that the one shown text starts with "PrintPreviewDialog". On Mono without a printer, the preview also opens a status window and one or more "No printers are installed." message boxes, in no fixed order. That breaks `shown.Single()`. The status window is not modal, so AnswerDialogs ignores it. Closing one window can open the next at once, because the preview repaints and shows the error again. I change AnswerDialogs to also answer windows that have ShowInTaskbar off. It posts each answer with BeginInvoke so the tick returns and the watcher keeps running.

In the test I no longer demand a single dialog. I assert that exactly one shown text starts with "PrintPreviewDialog", whatever else came with it. When the preview dialog arrives, I read its Document and the `_printOverviewBitmap` field by reflection. Then I check that the document is not null and that the bitmap size equals `_window.Size`. That shows the preview prints the captured window, not an empty image. The test is renamed to match.